The code that builds the OptTAN frame sequence is hard to follow because its locals are named u1, u2, u3, i, j and k. Its comments have to explain what each one means, and u2 is only a copy of u1. The registry lookup names its root key "usr" even when it reads LocalMachine. The size-restore code uses sTmp and sTmp1 for width and height, and the window-message handler has a redundant cast. I want these parts readable for the next person who touches the flicker code, with behaviour exactly as it is now.

SetCode does three jobs. It swaps each pair of characters in the input into u1 and copies that into u2. It then runs a small state machine: i is the state, j the frame within a symbol, and k the symbol counter. The machine emits four frames per symbol through setOpttan, first for the sync header built from SYNC2 and SYNC1, then for the data. None of the names say what they hold, and the comments spend sentences saying that "k" counts header symbols. That is the real cost. Anyone trying to understand why two-character input ends inside the header has to translate single letters first.

I'll rename by role. u1 becomes sSwapped, and u2 goes away because it is never modified, so sSwapped can be read directly. u3 becomes sSync, since it only ever holds SYNC1 or SYNC2. The state variables become nState, nFrame and nSymbol, following the s/n/m_ prefixes the class already uses. The pair-swap loop only needs its index locally, so it gets its own `int i`. The other counters keep their function-level declarations because the while loop reads and resets them across iterations. The comments that referred to k now refer to nSymbol.

I could move the state machine into a helper or rewrite it as a plain loop over symbols. That would change its structure, and the frame order is what the flicker reader depends on. A rename keeps every assignment and branch in the same place and is easy to review. The quirks the comments describe stay as they are: Substring throws on odd-length input, and nSymbol counts header symbols but is compared against the data length. Fixing either one changes output, so that belongs in its own reviewed change, not in a rename.

The same idea applies elsewhere in the file. In the registry lookup, "usr" is wrong once it is reassigned to Registry.LocalMachine, so it becomes "root". In the size-restore block, sTmp and sTmp1 become sWidth and sHeight, matching the OptTanWidth and OptTanHeight options they come from. In WndProc, `(int)(ushort)(int)msg.LParam` has a redundant outer int cast, because the ushort widens implicitly to int for the Rectangle constructor. Dropping it leaves the low-word value unchanged, and the high-word shifts are not touched.

On edge cases, everything must behave exactly as before. Empty input still yields an empty list. Two-character input still stops inside the header. "1234" must still produce 13 + 4 * 4 = 29 frames. Odd-length input still throws from Substring. The `(int)` conversion of the IntPtr is kept, so any overflow behaviour on 64-bit is unchanged. No other file should need to change, since every renamed identifier is a local. I should still search the project for any reflective or textual use of these names to be sure.

A test should pin the SetCode output before and after. It should capture the sequence of frames passed to setOpttan, or the resulting list, for "1234", for a two-character input and for empty input. It should also assert that odd-length input still throws. For the registry lookup, a value present only under LocalMachine should still be found. For WndProc, an lParam of 0x01900064 should still give X 100 and width 400.